The process-level tests drive real windows with xdotool on the test's X display, but the helpers that run xdotool and wait for a window by title are private to the shell's process tests. A new test for the synchronization client, which starts it with too few arguments and clicks away its message boxes, needs the same helpers and should not copy them. Separately, the failed SSO sign-in test requires that no "TALMEBEX WIC Application" window exists after the shell exits. That fails whenever another test has left such a window open on the shared display, even though the shell process under test showed none.

Today `ShellProcessTests` has two private shared functions. `Run` starts a program with redirected output, reads all of it and waits for the program to exit. `WindowShown` polls `xdotool search --name` for an exact title up to 150 times, sleeping 200 ms between tries. The sync client's test needs `Run`, and inheriting from a test class or duplicating the code would be clumsy. I'll move them into a public VB `Module` in the same file. Module members stay callable unqualified from `ShellProcessTests`, so its bodies don't change, and other test classes can reach them as `XWindows.Run`. The class keeps its process-starting helpers. Its summary shrinks to what it tests, and the xdotool description moves to the module.

The SSO test's last check asserts that the trimmed search for "TALMEBEX WIC Application" returns an empty string. That string really reflects the whole X display, not this process. Other tests on the same display probably open the shell's main window in-process and may not have closed it by then, so the check can fail for reasons unrelated to this test. Instead, I'll record the search output before starting the shell and assert that the output after it exits is identical. Both calls use the same command and neither is trimmed, so an unchanged window list compares equal. What this pins down is that the failed sign-in ends the process with exit code 0 and adds no main window of its own.

One edge case remains. If another test opens or closes a window with that title while this one runs, the lists differ and the test still fails. Avoiding that would mean filtering by the child's PID, for example with xdotool's `--pid` option, which probably needs a look, but the before-and-after comparison removes the common case of a window already left open.